Editing a meeting opens the form with the wrong start and end times: it takes the raw server times, or today's date if none are set, instead of the times the details page shows in the event's time zone. It also pre-selects the current user as an attendee. Cancelling a meeting just goes back, so the meetings list can still show the cancelled meeting. Editing should start from the displayed times without listing the user as an attendee, and cancelling should land on a refreshed meetings list for the event.

Today EditMeetingCommand fills StartDateTime and EndDateTime from _meeting.StartTime and _meeting.EndTime, falling back to DateTime.Today when they are null. Those are the server's values, not the event-time values the details page shows. Detail.StartDate and Detail.EndDate already hold what the user sees, so I pass those to the form instead. That also drops the today fallback, and I probably need to check that Detail is always filled before the command can run. Converting back to UTC on save is the job of the TimeZoneConverter.FromEventTime counterpart and the create/edit view model, not this one. AttendeeIds is built from every entry in _meeting.Members, so the current user appears as their own attendee. I filter out _member. The comparison is by reference, so it only works if _member is one of the objects in that list, which I still need to confirm.

On cancel, NavigateBackAsync returns to whatever page came before, and that page may be stale. Instead I remove the old MeetingsViewModel page from the stack, go to a new MeetingsViewModel for _meeting.EventId with PageTitle and App.TimeZone, and then remove the MeetingsDetailsViewModel page so Back doesn't return to the cancelled meeting. A test should check that the edit form gets the displayed times and leaves out the user's own id, and that after cancelling the top screen is the meetings list without the details page beneath it.